In the two coroutines that wait for the native Sala Preta characters to spawn (Ardan the summoner and the frozen residents), the 45-second constant is named as if it were a timeout for the native pool. The loops never give up. They keep running while the target scene is active and only use that value to space out a repeated "still waiting" warning. The name misleads anyone reading or tuning the code into thinking there is a deadline. It should be renamed to say what it actually controls, with behaviour left exactly as it is.

In both AttachNativeSummoner and AttachFrozenResidents there is a local const, nativePoolTimeout, set to 45 seconds. It has two uses. It seeds nextWaitingLog from Time.realtimeSinceStartup, and it pushes nextWaitingLog forward after the loop logs its warning. The loop condition only checks that the active scene's name equals TargetScene. Nothing compares elapsed time against the constant to break out or fail. So the value is a log throttle, not a timeout. The warning texts themselves say the routine is being kept active ("mantendo a rotina ... ativa"), which also points to a throttle.

The fix is a pure rename, to waitingLogInterval, in both coroutines so they stay symmetric. One alternative the current name invites is adding a real timeout that stops the coroutine after 45 seconds. I reject it. The design deliberately keeps retrying so the characters get attached whenever they finally spawn, and a hard stop would change behaviour. I also don't hoist the constant into a shared class-level field. Each coroutine is self-contained, and keeping it local limits the change.

The rename touches every use inside each method: the declaration, the initial nextWaitingLog assignment and the reset after logging. Otherwise it won't compile. The value (45.0f), the 0.5-second polling yield, the comparison and the log messages stay unchanged. Other places in the project that use a similar timeout name probably need a look too. No new test is really needed beyond a build. If one exists, it should only confirm that the warning still fires at most once per interval and that the loop ends only when the scene changes.